The PVP final-selection view recomputes the soldier cap in three places: when a hero is clicked, when the selection is cleared, and when auto-select runs. Each place repeats the same steps of refreshing the model's base cap from the heroes' troop bonus, clamping it against the outside limit and pushing the result to the march detail, soldier list and hero detail. The copies have already drifted in their comments and are easy to let drift in logic. I want one shared definition of this cap update so all three actions behave identically, with no visible change for players.

Right now OnHeroClick, the clear-selection handler and OnAutoClick each end with the same block. It calls ModelView.UpdateBaseMaxSoldier with MarchDetail.GetHeroUpSoldier(), then computes max. If ModelView.Data.MaxSoldierCount is -1, max is ModelView.BaseMaxSoldier. Otherwise it is the smaller of BaseMaxSoldier and MaxSoldierCount minus CurrentSoldierCount. That value goes to MarchDetail.SetMaxSoldier, SoldierListList.SetMaxSoldier and HeroList2Detail.SetMaxSoldier. Only OnHeroClick carries the full explanatory comment with the worked example. The clear handler just says "as in OnHeroClick", and OnAutoClick has no comment at all. There is no bug today, but any fix to the clamp would have to be made three times.

I'll pull the block into a private method on the view and move the explanation into its doc comment, so the reasoning lives next to the only copy of the logic. The three callers then call that method right after MarchDetail.Up. Order matters because GetHeroUpSoldier depends on the selection MarchDetail was just given. I'm keeping the HeroList2Detail.SetHeroList call outside the helper. The clear handler never called it, and pulling it in would change what that handler does. In OnHeroClick it still follows the cap update. OnAutoClick keeps its own SetHeroList call after the cap update, as it has now. I'm not touching the clamp formula. If CurrentSoldierCount exceeds MaxSoldierCount the result can go negative, but that is a separate question from this cleanup.

Nothing outside the class needs to change, since the helper is private and the handlers keep their signatures.

A test should drive each of the three actions and check that all three views receive the same max. With MaxSoldierCount at -1, that max should equal BaseMaxSoldier after the hero bonus is applied. Otherwise it should follow the min rule, as in the comment's example: base 5000, max 8000, current 6000 gives 2000. The test should also confirm that clearing still leaves the hero detail list untouched, and that hero click and auto-select still refresh it.